Several routines in Module1 copy a field into a throwaway local just to use it once, usually to switch on it or to advance a linked-list cursor. Examples are `ce.glo_kftype`, `nextConstraint.element_type`, `nextModel.next`, and the index in `ResolveNegativeIndex`. These extra variables add noise and make readers wonder whether the copy matters. I'd like these spots simplified so each value is read directly where it is used. Behaviour must stay exactly the same, since this module drives the fitting engine.

Right now `FitFunctionHasChiSquare` and a later routine both copy `ce.glo_kftype` into a local `kfType` just to switch on it. The constraint-walking loops do the same with `element_type`. The model-walking loop assigns `nextModel.next` to `next_model` and then back to `nextModel`. `ResolveNegativeIndex` copies `i` into `value` before testing and using it. None of these locals is read again or changed in between, so each one only adds indirection.

I'll switch directly on the field and advance the cursor in one assignment. I'm choosing inlining over giving the locals better names because no value changes between its copy and its uses. The one place that needs care is `ResolveNegativeIndex`. There, `i` is both read and written, so I have to confirm that `ce.glo_ntheta - i` reads `i` before the assignment. It does, because the right-hand side is evaluated first. That makes it equal to the old `ce.glo_ntheta - value`, and the arithmetic keeps exactly its current meaning. I'm not changing any case labels, loop conditions, or call arguments. The switch bodies and the `do` loops stay as they are, and nothing outside this file should need to change.

Since this is a behaviour-preserving cleanup, tests should pin down the current outputs. That means checking `FitFunctionHasChiSquare` for each `glo_kftype` case it handles, and checking `ResolveNegativeIndex` for a negative, a zero and a positive `i` against a known `glo_ntheta`. Tests should also confirm that the constraint counting and collection loops give the same counts and entries for a sample constraint list that contains each `element_type`.